In the mix scene, when a monster's skill list mixes typed and untyped skills, untyped skills that come after a typed one probably land in the wrong slot. Untyped skills should fill slots strictly in their own order, whatever typed skills precede them.

Inside the skills loop, slot_id starts at 1 and is shared by every skill. Only untyped skills increment it, in order. A typed skill picks its own slot, which per the comment is the first slot whose type matches in skillType. That branch probably writes slot_id to do so. If it does, the value left behind leaks into the next untyped skill, which then starts from the typed skill's slot instead of the next free untyped position.

I'll keep the untyped position in a separate counter, untyped_slot_id. At the top of each iteration I reset slot_id from it, so the typed branch can still overwrite slot_id freely without affecting later skills. Only the untyped counter advances. This is smaller and less risky than rewriting the typed branch to use a different variable. A test should place a typed skill between untyped ones and check that the untyped skills occupy slots 1, 2 and onward in sequence.